When an activity's input variable has no display name, generating its capture validation form fails with an error that does not tell the user which step is at fault. It should stop with a clear user-facing message that names the step, so the workflow can be fixed.

The form builder for capture validation turns each node's input variables into capture controls. It probably relies on the variable's display name for the control's label. When that is missing, the failure is likely an obscure internal exception rather than something a designer can act on. In my test case the variable has an Id ("REF") and a Name ("Ref") but no display name. I want the builder to check for this while it walks the nodes and raise a UserException. The message should use the existing "ServerExecuteAction_FormInvalid" text and append the step's name.

I could quietly skip the variable or fall back to its Name. Skipping would produce a form that lacks a field the step expects. Falling back would show users an internal identifier they never chose. Stopping is more honest and matches how the deploy side is being changed to reject actions that name controls the form lacks. My test builds a QuickAppActivity called "Check", adds such a variable, and generates the form inside a FormServiceSession. It asserts the exact message "ServerExecuteAction_FormInvalid: Check", which pins both the key and the step name. In tests the localised text probably comes back as the bare key.